The enemy state machine does not build. The concrete states assign StateID values straight to their stateID, and several of them refer to names the StateID enum lacks. Among those names are SCARED, RELAX, DEAD and a run of boss states such as BossRageSwitch. The base FSMState, meanwhile, stores the ID as a plain int and casts enum values at every use. I want the state ID to be a real StateID throughout, so assignments and comparisons type-check. I also want every state class to use an identifier that actually exists in the enum, so the project compiles again and IDs can't drift silently.

Right now FSMState declares stateID as a protected int. The public ID property casts it back to StateID. Every comparison in the shared entry and exit hooks casts the other way, in forms like this.stateID == (int)StateID.ATTACK, and so do the scared and relax checks. The boss state constructors in this file also cast when they assign. Meanwhile a number of subclasses elsewhere already write stateID = StateID.Something with no cast. Assigning an enum to an int field like that is a compile error in C#, so the code base is half-migrated and will not compile.

The cleaner fix is to make the field itself a StateID rather than adding casts to every subclass. Then the casts in this file become noise and should go, both in DoBeforeEntering_Common and DoBeforeLeaving_Common and in the constructors of BossChargeState, BossDieState, BossMeleeAttackState and BossRageSwitchState. The ID property can keep its (StateID) cast. It is redundant but harmless, and leaving it keeps this change focused. Typing the field also means a wrong constant, such as an int from some other table, can no longer slip in.

Changing the type exposes the second problem. Several referenced members don't exist in the enum. SCARED, RELAX and DEAD need adding to the regular block, after PLAYCOOL. The boss block needs BossLaydown, BossStunAfterFeed, BossRangeAttack, BossRageSwitch and the tornado states, numbered 1004 through 1010 after the existing BOSS_GET_TARGET = 1003. I'll add them after the existing explicit values so those values stay where they are. Adding the three regular members after PLAYCOOL shifts nothing earlier in that block, but I should still check whether anything persists or serializes StateID as a raw int.

Other state classes use spellings that differ from the enum, such as ATTACKDOOR, ONFIRE, SWINGFIRE, RUSHIN, PlayCool, DROPGARLIC, FLIRT and STUN_ATTACK. These need renaming to the enum's existing spellings, for example ATTACK_DOOR, ON_FIRE and PLAYCOOL. Flirt maps to TIAOQIN and stun attack to STUNATTACK_legacy, which is an odd name whose intent is unclear, but it is what the enum offers. Any AddTransition targets and other files that compare IDs as ints still need a look.

For verification, the main test is that the project compiles. Beyond that, a check worth pinning down is that entering an ATTACK-state enemy still triggers the DefendVip and DefendVip2 handling, and that leaving it removes the npc from FangDetectDanger.attackEnemyList. Another is that entering a SCARED or RELAX state, including through a forced transition that passes NullTransition, still calls npc.OnLostFang.